In the arena battle report, a row for a battle where the player was on the right side (for example, when the player was challenged) shows the player's own name and level instead of the opponent's. Every row should show the opponent's level and name, whichever side the player fought on, so the report stays readable and correct.

In ArenaReport, the code that fills each report row already works out isLeftSelf and uses it for rankChange. The opponent, though, is always taken from report.rightTeam. When the player was the right team, enemy ends up being the player, so LabLvLabel and LabNameLabel show the player's own level and name. The fix is to choose the enemy with the same flag: rightTeam when isLeftSelf is true, otherwise leftTeam. I could swap the teams up front or add a helper that returns the "other" team. But isLeftSelf is already in scope and drives rankChange, so a single conditional keeps the choice of side next to the logic that uses it. The time label comes from report.sysTime and does not depend on which team is the opponent.

The existing ArenaTests case expects "Me" as the first row's name, which means it pins down the bug. In that fixture the player is probably on the right side. The expectation should become the opponent's name, "Ulla", while the level "33" stays as expected. The test should keep checking the win/lose and up/down sprites and the second row, "Odo", so that fixing the name does not break the rank-change display.